The stack manager's default initialization is harder to read than it should be. It resets the current stack to a bare literal 0, where everywhere else stacks are referred to by their named stack constants. It also wraps each saved finish count in a redundant integer cast. The default state and the values restored from saved preferences should stay exactly the same. The code should just say plainly which stack it starts on and read the saved counts without noise, so future edits are less error-prone.

In InitializeDefault the current stack number is set to the literal 0, and each StackStruct's totalFinish is filled from PlayerPrefs.GetInt with an explicit (int) cast in front. PlayerPrefs.GetInt already returns an int, so the casts do nothing. The literal 0 hides intent. The other stack entries use STACK2, STACK3 and STACK4, so the starting stack should be written as STACK1. The same pattern shows up in the challenge core, where currStackNum is reset to 0 after challenge mode completes. I'm changing that spot to STACK1 in the same pass so both resets read consistently.

The one thing I must be sure of is that STACK1 really equals 0. Otherwise this is a behaviour change and not a cleanup. I also need to check that STACK1 is visible in both classes. Probably it is declared in each or in a shared place, and I'll confirm before relying on it. I'm also noticing that the first StackStruct sets no stackNum while the others set STACK2 through STACK4. If it relies on a default of 0 matching STACK1, I'm leaving that alone here rather than widening the change.

No other options fit this. Replacing the literal with a magic-number comment would still leave the value duplicated. The casts simply go. A test should pin down two things after InitializeDefault. The current stack equals STACK1, and each stack's totalFinish equals the stored PlayerPrefs value for its key. It should also check that completing challenge mode still returns the game to stack selection on the first stack.